The renderer-swap test only checks that the second element's JavaScript state survives when the first element's BindingContext is cleared to null. It should also show that changing state through the second element persists after the first element is detached, instead of only confirming a value that was already there.

Right now the test attaches a second element to the renderer, sets the first element's BindingContext to null, asserts that first.Functions is null, and then expects the second element's script to report page as "2". That only proves page was not reset. It never shows that the second element can change page. I want the write and the detach to happen in one step: evaluate "page = 5" through second.Functions.CSharpToJavascript and assign the awaited result as first's BindingContext.

Doing it this way, instead of running a separate script before clearing the context, keeps the check that first.Functions becomes null once its context is replaced. That check should still hold for a non-null BindingContext, though I probably need to confirm that the element clears Functions on any context change and not only on null. After that, the combined assertion should expect "5" for page, and sent should still be "hi" from the bradarexApp callback raised through ActionInvoked. Nothing else in the test needs to change.